The X12 acceptance detector works, but its local variable names describe the wrong X12 fields, which makes the code hard to review or trust. A variable called "control" holds a sender ID. A "sender" holds a receiver ID. A "transaction set code" holds a group control number. The list of AK2 positions is called "seenTargets". Anyone checking whether acknowledgements correlate with dispatches has to re-derive each field's meaning from the element positions. I want every name to say what the value actually is. Behaviour must not change at all.

The detector reads in two directions. In the acknowledgement path, the segment loop keeps ISA element 6 and GS element 2. It passes GS element 2, or the ISA value if that is missing, as the responder into ReadAcknowledgmentBlock. These are the interchange and group sender identifiers. Yet the variables are called isaControl and groupControl. The comment also says the "group control number" is preferred as responder, which is wrong about the field. The dispatch path has the mirror-image problem. It keeps ISA element 8 and GS element 3, which are receiver identifiers, in variables named isaSender and gsSender. It also keeps GS element 6 in gsCode.

Inside ReadAcknowledgmentBlock, the value taken from AK1 element 2 is named transactionSetCode. AK1-02 is the functional group control number being acknowledged, not a transaction set identifier. The array of AK2 positions is called seenTargets. That name clashes with the unrelated local target, which selects between "AK5" and "IK5". The array named as1 also holds AK1 segments. None of this causes wrong output, but it hides the key fact. The acknowledgement scope "X12:transaction:" plus AK1-02 lines up with the dispatch scope "X12:transaction:" plus GS-06 because both are group control numbers. With the current names that match looks accidental.

I will rename the variables only. In the acknowledgement path, isaControl becomes isaSender and groupControl becomes gsSender, and the two comments are updated to match. In the acknowledgement block, as1 becomes ak1Segments, transactionSetCode becomes groupControlNumber, and seenTargets becomes ak2Indexes. In the dispatch path, isaSender becomes isaReceiver, gsSender becomes gsReceiver, and gsCode becomes groupControlNumber. Once renamed, the two methods use one name, groupControlNumber, for the value that ties them together.

I considered going further, for example naming constants for element positions or pulling the header tracking into a shared helper. I am not doing that here. The value of this change is that it cannot change behaviour, so a reviewer can confirm it by checking that only identifiers and comments move. Every Element index, reset rule, fallback order, and scope string stays exactly as it is. The sibling HL7 v2 and FHIR detectors have similar misleading locals and get the same kind of rename.

One subtle point needs care. The dispatch path currently uses the name isaSender for a receiver value, and the acknowledgement path needs that same name for a true sender. They are locals in separate methods, so there is no collision. Still, I have to change each occurrence on purpose, not by global replace, or I could swap meaning in one method. I also have to keep the reset order the same. ISA clears the group values, and GE clears the group values in each method.

Tests should pin the behaviour the names now describe, so a later edit that breaks it shows up. For acknowledgements: the responder comes from GS-02 when present and from ISA-06 otherwise. A new ISA clears a previous group's sender. The correlation scope is built from AK1-02, and it is "unknown" when there is not exactly one AK1. For dispatches: the destination is GS-03, falling back to ISA-08. The scope uses GS-06. A dispatch's scope and its matching 997's scope are equal when AK1-02 echoes GS-06. These tests should pass unchanged before and after the rename.